The layout code uses vague local names, such as a width variable called `x`, that don't say what the value means. This makes the sizing logic harder to follow than it should be. Rename them so they describe their meaning, without changing how buttons or ticks are laid out.

The layout routine divides `this.Width` by the number of children in `BAR_Main` and stores the result in a local called `x`. It then uses that value for each Viewbox's `Width` and to advance `curLeft` after calling `Canvas.SetLeft`. The comment above it already explains the value as the per-button width, for example 200 px each for 600 px and 3 buttons. The name `x` reads like a coordinate, though, which is easy to confuse with `curLeft`, the actual horizontal position. I'll rename it `buttonWidth` in all three places.

This is a pure rename, so the arithmetic, the order of operations and the NaN caveat about an explicit Width and Height all stay as they are. I'm not changing the division by `Children.Count` here, so that behaviour is untouched. In the slider's legend setter, `smallestTickValue` actually holds Maximum minus Minimum, so it becomes `range` in the same pass. A quick layout check is enough: the same positions before and after, with 600 px and 3 buttons giving 0, 200 and 400.